The rank list can fail while it is being built. This happens when a player's head value is null or doesn't match any entry in the hero info dictionary. Such rows should still appear with the player's name and keep the default picture, so one bad entry can't break the whole list.

In the else branch that fills in a ranking row, the code indexes gameManager.heroInfoDict directly with onePlayerRanking.head to get headPrefix and passes it to HeroPictrueShow.ShowHeroPictrue. If the head is missing from the dictionary, the indexer throws. If the head is null, the indexer probably throws too. Either way the rest of the row setup is skipped, including setting the playerName label from nickname, and probably the rest of the list as well. Ranking data comes from outside, so an unknown or empty head is plausible.

I'll guard the picture call with a null check on head plus ContainsKey, and leave the prefab's existing picture in place when the lookup fails. The nickname assignment stays outside the guard, so it always runs. TryGetValue would avoid the double lookup, but ContainsKey keeps the existing call unchanged. A test should pin down that rows with a null or unknown head still get their nickname set and don't throw, and that known heads still get their picture.